The seven-day login reward panel calls SetActive everywhere with a named argument, writing "value: true" or "value: false". No other call in the class is written this way. It clutters what should be a plain visibility toggle and reads oddly next to ordinary Unity code. I want every SetActive call in this class written the conventional way, with a bare true or false. That covers the collected-day markers, the highlight, the no-network panel, the main content object and the panel itself. Behaviour must not change: same objects shown or hidden at the same moments.

Right now every visibility toggle in Login7DaysControl goes through SetActive with the parameter named explicitly. The uses are these. Start lights every objCollect entry and hides objXoay in one branch. Otherwise it lights the entries whose index is below the stored "count7day". The network check flips objnotnetwork and ibj depending on Application.internetReachability. Each GetDays handler marks objCollect at the current count before incrementing it. The x2Reward path does the same bookkeeping, and Close hides base.gameObject. Logic-wise all of these are fine. The only problem is the named-argument form, which is unusual for a one-argument bool setter and makes the class look unlike the rest of a typical Unity codebase.

The cause is purely stylistic. SetActive takes a single bool, so naming it adds no information. Positional and named forms compile to the same call, and each replacement passes the same literal as before. Nothing else about a call changes. The receiver, the index expression, and the order relative to the surrounding PlayerPrefs reads and writes all stay as they are.

I could go further while I'm in here. The claim handlers re-read PlayerPrefs.GetInt("count7day") several times in a row. The if/else in Start could collapse into SetActive(i < count). Those are tempting, but they are refactors rather than pure spelling changes. Collapsing the branch is equivalent. Caching the count is too, as long as nothing in between writes it. Still, I'd rather keep this edit mechanical, so a reviewer can confirm at a glance that each line only lost its "value:" label. Any restructuring belongs in its own change where it can be judged on its own merits.

For edge cases I mostly need to be careful not to touch anything semantic. The indexing into objCollect with the pre-increment count stays identical. That includes whatever happens when count7day reaches the array length, which I'm not changing here. The literal in each call has to stay the same. Start's two branches and the reachability branches are mirror images of each other, so a slip that swaps one true for false there would be easy to miss. I'll check each replaced call against the old one for the same boolean.

Nothing outside this class needs to change. SetActive's signature is Unity's, and no caller depends on how these calls are spelled. I'll search the class once more afterwards to make sure no "value:" SetActive call is left. A stray one would defeat the point of making the file consistent.

There's little for an automated test to catch, since compiled behaviour is unchanged. If there is any coverage of this panel, the useful checks are these. After Start, exactly the first count7day markers are active. Claiming the current day activates the marker at the old count and sets get7day to 1. The network toggle shows objnotnetwork only when unreachable, and Close deactivates the panel. Those should pass before and after without modification, and that is the evidence I want that this was a no-op cleanup.